The DAL base classes still import the old `WS.Infrastructure.Utility.*` and `WS.Utility` namespaces, but the infrastructure code now lives under the `DALMERO` root. Those imports have to follow the rename so the data access layer keeps compiling against the renamed utility assemblies.

This file sits in `DALMERO.DAL.Base` and pulls in DataAccess, Log.LogInfo, Log, ExtensionMethod and App from `WS.Infrastructure.Utility`, plus `WS.Utility`. The infrastructure is moving to the `DALMERO` root (the SqlCommand extensions, for example, now live in `DALMERO.Infrastructure.Utility.ExtensionMethod`), so the old usings will stop resolving. The fix is to point each using at the matching `DALMERO.*` namespace, with the same sub-namespaces and nothing else in this file changing. A global alias or a shim namespace is the other option, but it would keep the stale name around.

Every DAO across the DAL has to get the same treatment. One thing to watch for is a bare `IQueryable<T>` that may now clash with `System.Linq.IQueryable` in files that also import System.Linq. Those files probably need the fully qualified `DALMERO.Infrastructure.Utility.DataAccess.IQueryable<T>`. The check that matters is a clean build with no `WS.` references left in the DAL.